When a read through the FTDI cable's bit-bang interface asks for more bytes than actually arrive, the read completes as if it succeeded and returns a short buffer. A read that times out short should fail with a cable error, so callers notice the missing data instead of working on incomplete bytes.

FTDIOverlappedRead finishes a read in two places: in StartIO when FT_W32_ReadFile completes at once, and in WaitForIO when the overlapped result comes back as a success. Both copy p_BytesTransferred bytes from p_bufPtr into p_buf, then mark p_Complete and stamp IOEnd. Neither compares p_BytesTransferred with p_BytesToTransfer. But FT_W32_ReadFile reports success even when its timeout expires with only part of the data, so a short read passes for a complete one and the tail of the managed buffer is left stale.

I'll keep the existing copy, so whatever did arrive is still in the buffer. Right after it, in both completion paths, I'll throw a CableException whose message says which path timed out and how many bytes were read. The throw happens before p_Complete is set, so the request never counts as finished. A read that gets exactly the requested count, or more, is not affected. Callers that now tolerate short reads probably need a look. A test should write two bytes through the bit-bang device, read four, and expect StartIO or WaitForIO to throw CableException.